Calling FirstLetterUpperCaseSentence more than once returns earlier results glued onto the new one. Input with a leading space or with two spaces in a row throws instead of being capitalised. Each call should return only that call's sentence, keep its spacing, and leave empty words empty. Callers outside the Start demo need to get reliable results.

Right now FirstLetterUpperCaseSentence splits its input on ' ' and appends each capitalised word to the finalString field. That field is reset only in Start, and only after the demo call. As the existing comment admits, every later call keeps building on the earlier output. The reset belongs inside the method, before the loop, so each call starts from an empty string. Once that is done, the clearing in Start and its comment are no longer needed. The other option would be a local variable, but keeping the field touches less code.

The second problem is in FirstLetterCapital. Splitting " ride  on" gives empty strings, and an empty word falls through to the final else branch. That branch uppercases array[0] without any length check, so it throws. I'll limit that branch to words longer than two characters. An empty word then passes through unchanged and the comment can say so. A test should check that "alex example" gives "Alex Example " with the trailing space the builder leaves, and that " ride  on" gives " Ride  on ". That second case covers the preserved empty words and the two-letter vowel rule. Running the same component twice in the test proves there is no carry-over between calls.